A few local names in this cache manager class are misspelled or unclear, and they make the retry and error-handling code harder to read and search. The retry counter is spelled "attemps", one caught exception is called "db" and another "xc", and the update definition is called "updateSetteBuilder". These should get clear, conventional names. Behaviour must stay exactly the same: the same retry limit, the same log messages and the same updates.

The cache manager in the GarnoNor.Manager namespace has a retry loop. It counts tries in a local called "attemps", bumps it after each failed pass, and loops while exOccured is not null and the count is below _NbMaxAttempts. In the method that sets a date on a single record, the exception is caught as "db". That name reads like a database handle, not an exception, and it shows up again inside the interpolated log message. In the method that marks every record with a null ExecutedDate, the update definition is "updateSetteBuilder" and the caught exception is "xc". None of this is wrong at runtime, but the names are typos or cryptic. I'll rename them to attempts, dbEx, updateBuilder and ex. These are all method-local, so nothing outside the file can depend on them.

The main risk with renames is missing a spot. The counter appears in three places: its declaration, the increment and the while condition. The caught exception is also read inside the log string, where it supplies .Message. The update builder is passed to UpdateMany. The text of the log message stays word for word, including its existing grammar. Changing that text would change the content stored by AddLogToDB, and that is beyond a pure rename. I also have to check that ex doesn't shadow another local in that method. A test doesn't need new behaviour, only proof that nothing moved. It should confirm the loop still stops after _NbMaxAttempts failures and that a failed single-record update still logs the same message with the exception text.